Collecting a device's related devices walks its pickup points and casts every linked pickupee and pickuper to IDevice. Nothing stops a pickup point from linking an object that is not a device, and when that happens the lookup fails at runtime with an InvalidCastException rather than being refused when the link is written. Pickup point links should only be able to hold devices, so that a bad link is caught at compile time and gathering related devices cannot fail this way.

Today the related-device code handles two cases. If the device is a pickupee, it reads the PickUpee and PickUper of its PickUpPoint. If it is a pickuper, it loops over each PickUpPoint in its Connectors. In both cases every non-null link is cast to IDevice, checked against relatedDevices with Contains, and added if it is not already there. As the comment says, the cast is the weak spot: the links are not typed as devices, so the compiler accepts any object and the error only shows up when this code runs.

I want to fix this at the source by typing PickUpee and PickUper on PickUpPoint as IDevice, or as something that implements it, rather than putting a type check or try/catch around the casts. With that done, the casts here are no longer needed and I can remove them. Other places that cast these properties, or the PickUpPoint itself, also lose their reason to cast, such as the total station's Connectors getter. Anything that assigns a link needs checking so that it compiles against the narrower type. The comment above these checks will then describe behaviour that no longer exists, so it needs a look.

Nothing else in the logic changes. The null checks still skip empty links, and Contains still prevents duplicates. A test should link a pickupee and a pickuper through a shared pickup point and confirm that each device appears exactly once in the related list, that null links are skipped, and that a device reached through both a pickuper's Connectors and a pickupee's point is not added twice.